On the production order screen, editing an existing insumo in a phase leaves it with the cost center the screen opened on instead of the cost center of its own phase. A phase in center 101 can end up holding an insumo tagged 01. A replaced insumo should always carry its phase's cost center.

Right now the handler builds a new insumo from the form fields and sets its CodCCusto to ccustoInicial. A comment there says the value is meant only for when an existing insumo is replaced, and that a new insumo gets the phase's cost center later. In the replacement branch, the loop finds the matching phase ff1, sets fase to true and swaps the whole object into ff1.Insumos[j]. That keeps ccustoInicial, which is probably just the first entry of the cost-center list and has nothing to do with the phase.

The fix I'll make is to set ins.CodCCusto from ff1.CodCCusto right before the swap. I could instead copy CodCCusto from the old insumo, but the phase's own center is what defines where the insumo belongs, and using it makes replacement behave the same way as adding. I'll update both comments so the first no longer says the initial value survives a replacement. A test should open an order whose phase is in 101 while the screen defaults to 01, edit insumo ordem 1 to a quantity of 4, and check that the stored insumo holds 4 and "101".